The SetPickUntilFailData overload that takes server data spells out its parameter type with a fully qualified global::Web_Service.ServerObjects.DataObjects path, both in the service and in its interface. This is noisy and unlike the other signatures around it. The declarations should read cleanly, with no change in behavior.

Right now both the mini-game service and its interface declare SetPickUntilFailData with the full global::Web_Service.ServerObjects.DataObjects.MiniGamePickUntilFailInfo name. Every neighboring member uses short names brought in through using directives. The implementation just wraps the argument in a new MiniGamePickUntilFailData. It works, but it is hard to scan. The global:: prefix probably exists to dodge a name clash, yet I don't know of any competing MiniGamePickUntilFailInfo. Before I rely on the short name, I still need to confirm that none of the namespaces these files already import declare a type with that name.

The cleaner fix is a using directive for Web_Service.ServerObjects.DataObjects in both files, with the parameter shortened to MiniGamePickUntilFailInfo. A type alias would handle just this one name, but the namespace import matches the style of the file. The interface and the implementation change together so the signatures still read alike. The MiniGamePickUntilFailMockData overload stays as it is. No behavior changes, so there is no new test. A clean compile confirms there is no ambiguity and that overload resolution between the two SetPickUntilFailData overloads is unchanged.